The scene-versus-online-controller comparison work is being added to the MadaService project, and the embedded machine data behavior has to keep building and behaving the same alongside it. That behavior reads its display names, the catalog file filter label and its error texts through short, unqualified references to the project's resource strings. Those references are fragile: once another name in scope is also called "Properties", they can stop compiling or point at the wrong thing. The property grid labels, the load button, the file dialog filter and the message boxes must still show the service's own localized texts.

The behavior in LanviTix.MadaService.Behaviors reaches every user-facing string through Properties.Resources, with no qualification. In the property list it uses NotSpecified as the placeholder value when GetMachines returns no entries, and DataInfo, PreferEmbeddedMachines and LoadMachineData as display names. LoadMachineData builds the .afc dialog filter from Catalog, and its two message box paths use NoMachinesFoundInCatalog and FailedToLoadMachineData, each with Catalog as the caption. All of these rely on the compiler matching the bare identifier Properties to the project's resources namespace.

The comparison feature brings new types into the LanviTix.MadaService namespace tree, such as SceneOnlineDiffResult and SceneOnlineDiffEntry, and further files in the same work that I also need to check. My guess is that one of them adds a nearer symbol named Properties: a namespace under Behaviors, a type, or a member the behavior inherits. C# name lookup stops at the nearest match, so the bare reference would then bind to that symbol and lose the resources class. I still need to confirm which symbol causes the clash. Whatever it is, relying on a short name here is the weak point.

I could add a using alias for the resources class, or rename the colliding symbol. Renaming touches code I don't own in this file and might not be the only collision. An alias works but hides where the strings come from. Writing MadaService.Properties.Resources is explicit. Inside namespace LanviTix.MadaService.Behaviors, the first part, MadaService, resolves through the enclosing LanviTix namespace. So the reference no longer depends on what Properties means in nearer scopes. I will apply it to every Properties.Resources use in the file, not only the ones that fail to compile, so none is left to break later.

This is only about which symbol the compiler binds to; the resource keys and the logic around them stay as they are. The empty-catalog branch still shows a message and returns without merging, and the exception path still logs through Logger.Error and reports the error without rethrowing. I should search the other files in Behaviors and neighbouring namespaces for unqualified Properties.Resources, since they could hit the same collision.

The main check is that the project compiles with the comparison types in place. Beyond that, a test should confirm that the "Data" property shows the NotSpecified text when no machines exist, that the display names match the resource values, and that loading a catalog with no machines shows NoMachinesFoundInCatalog with Catalog as the caption. That would catch a wrong binding that still compiles.